Switching modes from a profile page leaves that page on the chosen profile. After leaving and coming back, a custom profile's page still shows the other profile instead of its own. Its mode bar can also be out of date, missing profiles added or renamed in the meantime. Coming back to a page should show that page's own profile again, with the bar listing the OSD's current profiles and the right button selected. This applies to both the OSD and Creator pages.

Today the page's re-show path re-attaches view-model events, calls `RemoveEvent`, updates the icon position and registers itself as the current main page. The mode buttons are built only from `UpdateModeRbtns`. Choosing a mode on a page goes through `ChangeMode`, which loads the chosen profile into this page's `viewModel.CurProfile`. Pages are cached per profile file name, so the custom tab's cached page keeps the foreign profile. When the user comes back to it, the page shows the wrong profile and a stale button bar.

On re-show, the page needs to know which custom profile it belongs to. The tab view model already maps file names to cached pages, so I'll add `GetPageProfile` there. It searches `TabCollection` after the first, standard tab and returns null for the standard page, which keeps its current behaviour of holding whatever profile was chosen. If the owning profile is not the current one, I reload it with `ChangeMode`, `UpdateUI_Mode` and `Init_Data`, and wrap the reload in `settingStatus = Running` so it probably doesn't trigger the page's own setting handlers. After that I always rebuild the stack buttons and reselect.

Reselection needs care. For the standard page, `SelectModeRbtn` reads the host's stored preset from the registry ("Standard", or "Creator_Standard" on the Creator page). On a plain return I'd rather not re-apply that stored value, so I'll give the method a `storedMode` flag. `UpdateModeRbtns` passes true, keeping its current behaviour, and the re-show path passes false. The check compares object references, so any different instance triggers a reload, which is harmless. A test should switch a custom page to a preset, leave, return, and confirm the page is back on its own profile with the matching button selected. It should also add a profile elsewhere and confirm the bar lists it, and cover the Creator variant, which uses `StandardNumber_Creator`.